The UI test suite has gaps. It does not check that categories can still be ticked when the article list is reopened after the saved-posts switch was used. It also does not cover comments on posts: the order of top-level comments and their replies, sending a comment or a reply, what the user sees when the server refuses a comment, and public messages opened from the home card that take comments. The saved-post API calls to add, list and remove a post are not covered either. These paths need regression tests so that breakage is caught early.

The test class already has helpers such as SignIn, Articles, Check, Read, Tap, TapRow, Text, Rows, Until, Start, ServerPostId and Post. The test methods in it end with the single-post activity check on the "/postplain/…/nomargin/" URL. Nothing in the suite covers the comments screen, the comment dialog, public messages or the saved-post API methods. I add tests for each, grouped under J-numbered comment headers so they line up with the journeys.

The first test is small. I open Articles, flip switchPost, wait, and open Articles again. Then I assert that the first category row's checkBox1 is still Enabled. This probably guards against the saved-view state leaking into the list and leaving the categories disabled.

For comments I need a few local helpers. InDialog finds a TextView in ActivityThread.TopDialog on the UI thread. Send fills etText, clicks btnSend and waits for idle. Comments reads the _published_comment rows from commentslist. Comment seeds a comment through the server's Post_Comment action with the Status value "تایید شد", so it shows up already approved. With these I can seed four comments: two top-level and two replies to the first. The test then checks that the order is "دوم", "اول", "پاسخ ۱", "پاسخ ۲", which means top-level comments come newest first and replies oldest first. It also checks the title text, the username on the first row, and that tapping the avatar opens ProfileVisitActivity. The expected title string has no space before the quote, and I keep it exactly as the screen renders it.

The sending test checks several things. An empty send leaves the dialog open. A real send shows the toast "پیام ارسال شد", the list refreshes to one row, and the dialog closes. The reply button on the row opens a dialog titled with the author's name. After the reply is sent, I confirm on the server through Select_Comments_By_PostID that the second stored comment's Parent_id equals the first comment's id. That check pins down that the reply is stored as a reply, which the UI alone cannot show. For the refusal case I point PostActivity.SelectedPost at id 99999, a post that does not exist. I expect the toast "خطا در ارسال پیام" and the send button label back to "ارسال", so the user can try again.

The public-message test starts from the home card. It waits for tvPublicMessageTitle and taps linearNewPublicMessage. Then it checks that the two message titles come newest first and that the first definition text is right. It opens the second message, checks the activity title "پیام اومایی", and posts a comment and a reply. The list must read exactly "سپاس", "پاسخ", which shows that both comment paths work in this thread too.

Finally, J116 calls APIMethodes.shared directly. AddPostSaved returns true, and Get_PostsSaveUser(0, 10) lists just that id. RemovePostSaved returns true, after which the list call returns null and not an empty sequence, so I assert Null. AddPostSaved on 99999 returns false. These tests rely on the server fixture seeding posts such as "خواب نوزاد" and "آب کافی بنوشید" and the public messages, and I still need to look at the fixture to confirm that. The tests also use JArray and LINQ, so the file's using directives need a look as well.